Quests in the test base scene are built two ways. The "SentChat" quest has no requirements at all. The "BuildTower" quest gets its stat requirement assembled by hand in another file. Every quest should be made the same way and carry exactly one requirement. That keeps quest setup consistent. It also lets a test confirm that building the first tower completes its quest.

Right now `Quest(name)` sets only `InternalName` and a wood `Reward`, and leaves `requirements` unset. The tower quest's setup builds a `QuestRequirement` with `TowersBuilt` and amount 1 and assigns it afterwards. I want `Quest` itself to take a `GameStat.EStats` and always attach one requirement of that stat with amount 1. The tower setup then collapses to `Quest("BuildTower", GameStat.EStats.TowersBuilt)`. I prefer this to copying the hand-built block for each quest because the helper becomes the single place that defines a quest's shape.

"SentChat" has no stat behind it. It is completed by its own event, by name. For it I pass `GameStat.EStats.INVALID`, since no stat counts INVALID. I'll write a comment on `Quest` saying so. I still need to check that `QuestManager` handles an INVALID requirement gracefully, and that a requirement which never fills doesn't block completion by name. The test should build the tower and assert that the "BuildTower" quest's `CompletionState` is `COMPLETE`.